The shared brush settings used by masking tools cannot record how a mask's edge is being refined. As a result, the layer tool's collapse cannot reset refinement and refinement can stay active the next time the tool opens. The settings should carry a refinement mode that starts at None and can be changed, so collapse can clear it.

The brush settings class in Common.Core.Models.Instruments.Settings holds MaskingButtonType and IsMaskVisible but has nowhere to store the refinement mode. The mode code in TalleLin.UI.Models.Modes already reads Settings.RefinementMode on collapse and calls Settings.SetRefinementMode(RefinementMode.None) when it differs, so the settings need both members. I will add a RefinementMode property with a private setter and a SetRefinementMode method, and import Common.ImageProcessing.Primitives for the enum. I prefer this to a public setter because it matches the call the mode code already uses and keeps every change going through one method. The default value of the enum should be None, so freshly made settings start unrefined, but I still need to confirm that in the enum's declaration.

The new LayerBrushSettings derives from this class, so the layer tool gets the property as well. A test should create a LayerInstrumentModel, check that its brush settings are LayerBrushSettings, and set the mode to Object. After StartCollapse it should assert that RefinementMode is None and IsMaskVisible is false.